The copper loss shown by the MV cable selection form is computed from the cable's impedance rather than its resistance. So the I²R loss figure is overstated, and with it the loss percentage. For example, a 5000 kVA, 11 kV feeder on 3000 m of 185 mm² copper shows 98.55 kW instead of 79.34 kW. Conductor heating loss should use the cable's resistance. That applies to the automatic pick and to any size chosen in the result grid, and the LV form needs the same fix.

Today the MV form's loss step multiplies (I/n)² by CableLengthT × ImpedanceTT / 1000 × n runs, using 2 conductors for single phase and 3 otherwise. Resistive loss depends only on R. The reactive part of Z stores and returns energy and does not dissipate any. So using ImpedanceTT inflates the result most on large MV cables, where X is a large share of Z. The fix is to read ResistanceTT in both the single-phase and three-phase branches. eDCableDataGridUpdate already fills it before the loss step runs, and the comments should say it now fills ResistanceTT as well as ImpedanceTT. ImpedanceTT stays in use for the withstand step. The same substitution is probably needed wherever the grid-selection path recomputes the loss, and in the LV form. The existing LV test that expected the 0.35 impedance value will then need the 0.342 resistance.

The new MV test should fix two cases. The first is 5000 kVA on copper, 3000 m, 25 kA for 1 s. The selection should come out as "1 No. X 185 mm²", and the loss should be 3 × 262.43² × 0.128 × 3 / 1000 = 79.34 kW. The second picks the 240 mm² row in SelectCableDataGridTT, which should give 60.81 kW using R 0.0981. Together these confirm that the grid-selection recompute also uses resistance. At the end the test sets PhaseConductorT back to "AL", as the other tests in this fixture do.